Clearing a profile leaves the three saved grind levels behind in storage. When a profile is reset, the easy, medium and hard grind level data should be deleted too, so that a cleared profile does not load stale grinds when it next starts.

Right now Clear deletes the grinds' LevelSL under the keys _userKey plus ProfileParts.GrindLevelSLEasy, GrindLevelSLMedium and GrindLevelSLHard. The comment on Clear already notes the mismatch: SaveProfile stores each grind's LevelSL under the GameModes names. So those three DeleteKey calls target keys that are probably never written, and the real entries survive. I'll switch the three deletes to _userKey plus GameModes.RandomEasy, RandomMedium and RandomHard, which matches how the data is saved. I prefer this to changing SaveProfile to use the ProfileParts names. That route would orphan grinds already stored under the mode names and would also touch load code I still need to check. I'll rewrite the comment so it describes the new behaviour rather than the bug.

A test should win L1 so that three grinds exist, call Clear, and then check that none of the RandomEasy, RandomMedium or RandomHard keys remain for the user. Grind generation for the hard mode and the grind session processor are being corrected alongside this.